On a PC whose regional settings use a comma as the decimal mark, the graph's per-division time label is computed from the unit's sample interval using that culture, so a value like "0.5" is misread. Separately, ticking units in the second and third check columns of the unit-selection grid selects the wrong units. Both should behave correctly regardless of locale and layout.

The label code takes s_PswDat[uno].g_LogSample, runs double.Parse on it with the current culture, and multiplies by xplt to show, for example, "25" for 0.5 at 50 dots. The sample string is written with a dot. Under a comma-decimal culture that dot is probably taken as a group separator or rejected, so the label comes out wrong or parsing fails. I will parse with CultureInfo.InvariantCulture. The result is formatted with "F0", which has no decimal separator, so the display side can stay as it is. Other files get the same treatment for voltage and current parsing, and a test probably needs to run the form under a comma culture and check the label value.

The selection handlers build s_WL_UnitSel_bit from the checked cells. Column 1 maps to bit row, but columns 5 and 9 add 12 and 24. The layout places 6 units in each 4-column block, so those offsets skip units and light up bits for slots that the grid never means. The offsets should be 6 and 12, so the three columns cover consecutive bits. The set handler and the clear handler must change together, or clearing a cell removes a bit that was never set. A test should tick a cell in column 5 and one in column 9 and assert the exact bit mask, then untick them and assert the mask returns to its earlier value.